Adding a member card with an opening score has no test coverage. No test checks that the new member can be found by card number with a stored pinyin abbreviation, score and birthday, that the opening score is logged in the score history, that adding the same card again is refused, or that the payment password is checked. These are core membership paths, and they should be guarded against regressions.

`VipInfo` already has `Add`, `GetByCardNo` and `VerifyPayPasswd`, and the test class probably already has helpers (`Exec`, `Query`, `Rows`) that seed the database and read the result table. What is missing is one end-to-end test that ties these together. I will seed a card type with `Exec` first, since adding a member probably depends on it. Then I build the member parameters through `RemoteClassAgent.RPCParam`. The positional order matters: card number "V09", name "王小明", card type "1", the birthday "1990-05-06", password "pw9", shop "S01" and an opening score of "50". I will check the exact slot each value goes into against the `Add` implementation.

The test should pin down several behaviours. A second `Add` with the same card still returns true but reports "已存在" in `OutParameter`, so the check has to be on the message and not the return value. `GetByCardNo` yields a row whose `pym` is "wxm" when lower-cased, whose score is 50 and whose birthday date is 1990-05-06. The `scorechange` table records a `subtotalscore` of 50 for V09. `VerifyPayPasswd` returns true in both cases, so the password result shows in the result table instead: exactly one row for the right password, and a null or empty table for a wrong one. I will compare doubles with a precision of 3 and compare only the date part of the birthday, so that column types and time parts do not make the test fragile.